The VTFLibrary C# wrapper has small bits of dead code that make the behaviour harder to read. The string getters first set a pointer to zero and then overwrite it right away. FlipImageUnityVer copies the array reference into a local with a misleading name, so it looks as if a copy is flipped when the caller's buffer is actually changed in place. GetDataTest computes a size it never uses. The aim is to tidy these so the code says what it does, with no change in behaviour.

Today vlGetVersionString and vlGetLastError each declare an IntPtr as IntPtr.Zero and then immediately assign the result of the matching x64 call to it. The zero initialisation is never read. I can fold it into a single declaration with the call's result. The null check after it stays exactly as it is, so the empty-string fallback the doc comments promise is unchanged.

In FlipImageUnityVer, tempFlip is only a second reference to rgba8888data. Every swap writes through to the caller's array, and the method returns that same array. The name suggests a temporary copy, which is wrong and could lead someone to rely on the input staying intact. I am choosing not to add a real copy: that would change behaviour and cost memory for callers that may depend on the in-place flip. I will use rgba8888data directly instead. The loop stays the same. It swaps row y with row h - y - 1 for y below h / 2, so with an odd height the middle row is left in place, as the existing comment says.

In GetDataTest, imageSize holds the result of GetSize() and is never read, so I will drop it. I should check whether GetSize has side effects. It is probably a plain query, but I need to confirm that before removing the call.

Tests should check three things. The flip returns the same array instance, and it is mutated. Rows are mirrored for both odd and even heights. The string getters still return "" when the native call returns a null pointer.